The settings window test covers only a boolean toggle and a keyboard shortcut. Nothing checks that a numeric setting with an acceptable range shows up as a slider, can be moved, and writes its new value to the plugin's config file. Without that coverage, a broken slider could ship unnoticed.

Today the test plugin binds a "Bright" bool under General and a "Light" KeyboardShortcut under Keys. The test opens the window, finds the "Setting General.Bright" row, clicks its KitToggle, and asserts that the cfg file contains "Bright = false". No integer entry is bound, so the range-constrained slider path never runs. I will bind an int "Range" with default 8 and an AcceptableValueRange of 1 to 20, so the window should render it as a slider under "Setting General.Range". The bind happens in Awake, alongside the other entries.

To drive the slider I will call Slider.OnMove with a Right move direction rather than setting its value directly. A direct set would skip the path a player's input takes. With whole-number steps, one move right should probably go from 8 to 9. I read the cfg file once and assert both "Bright = false" and "Range = 9". That shows both edits were saved together and neither write overwrote the other. The F8 close check stays as it is.